Single-item manual discounts and manual reductions are currently booked only as order-level promotions and never reduce the dish's own actual amount. Per-dish actual amounts therefore overstate what the dish really costs. These promotions should come off the dish itself, with order totals and remaining-amount calculations staying correct and nothing deducted twice.

Right now the refresh loop calls item.RefreshAmount() and leaves TotalActualAmount untouched. The order total then subtracts every non-roundoff promo in one sum, and that sum includes PromotionCode.ItemManualDiscount and ItemManualCoupon. I want those two codes applied to the dish. During refresh, for each item that is not returned, I sum its manual promos and subtract them from both ItemActualAmount and TotalActualAmount. I record what was deducted in a new ItemPromoAmount field, which RefreshAmount resets to zero. The order-level promo sum then has to exclude these two codes, or they get deducted twice. A shared predicate, IsItemManualPromo, keeps that exclusion consistent.

ItemRemainAmount, and the similar remain calculations in other places, subtract the promos that match the item's flag. Those promos now include ones already taken out of TotalActualAmount. So I add ItemPromoAmount back before subtracting, instead of filtering by code at each call site. That keeps the excludeCodes semantics unchanged. The dish promo summary needs the same add-back so its "折扣" line does not absorb the manual promo.

Tests should check these points:
- The order total is unchanged when a manual item promo is present.
- The dish actual amount drops by exactly that promo.
- Remain amounts are not reduced twice.
- Returned items carry no ItemPromoAmount.
- A second refresh does not subtract the promo again.